The bootstrap updater accepts any data root that merely ends in "AppData\Roaming\Prirelix\Edge", so a plan can point it at another user's profile folder. The data root should be accepted only when it is the running account's own roaming Prirelix\Edge folder.

Right now BootstrapUpdateFileSystem normalises the raw root with Path.GetFullPath and trims any trailing separator. It then checks only that the result ends with a separator followed by "AppData\Roaming\Prirelix\Edge", ignoring case. That suffix test passes for any user profile, or for any tree that happens to end in those segments. The updater runs as SYSTEM, the same account as the service that owns this data root, so the only root that makes sense is that account's own folder. I'll build the expected path from Environment.GetFolderPath(SpecialFolder.ApplicationData) plus "Prirelix" and "Edge". Then I'll require the root to equal it exactly, case-insensitively, and throw InvalidPlan otherwise. I'm not tightening the suffix match, because a suffix can't tell one account's folder from another's.

Trimming still runs first, so a trailing separator is still accepted. One thing to check is whether GetFolderPath ever returns a trailing separator or an empty string. If it is empty, the combined path is relative and no normalised root will match it, so every plan fails. Tests should cover three things: a plan using the account's own folder passes, one with a trailing separator passes, and a path under another user's profile is rejected. The comment also needs rewriting to describe the new rule.